The grid's column building also takes the "sort items" setting from the column setup, in both the main view and the detail views. Columns should be built from the column list alone, so that sorting is decided in one place and not mixed into column creation.

Today GetColumnSetup hands back b_sortitems as an out value. Both call sites then pass it into AddColumms: the main view with layouted and b_usecheckbox, and the detail view (detgrdview) with false, false. So column creation carries a sort concern that has nothing to do with which columns exist. I want AddColumms to take only the view, the column list, the layout flag and the checkbox flag. I will drop the parameter from its signature and from both calls, and not keep an unused argument that readers would think still matters.

GetColumnSetup still fills b_sortitems, so I need to look at where that value is used after these calls. If the sort behaviour only lived inside AddColumms, it must move to wherever the view's sorting is set, or it is lost. Any other callers of AddColumms in the project also need updating. A test should check that the columns and their order stay the same for a layouted main view, a checkbox view and a detail view, and that the sorting users see still follows the setup's sort flag.